When fetching the HostAppId property for several entities in the transform window, only the first result item is checked for having props. If a later item comes back with no props, the loop indexes into an empty list and throws. This aborts processing for every remaining entity. Items missing the property should be reported and skipped so the others still get handled.

Right now the code logs an error and returns when the result has no items or when `result.Items[0].Props` is empty. The comment above that check says later items are assumed to carry at least one prop. Nothing enforces that assumption. The `foreach` over `result.Items` reads `item.Props[0].Value.Long` directly, so any later item with an empty `Props` list throws an index exception. That kills the whole loop, and the entities after it never get their `transformDatas` match processed.

I don't want to make the up-front check cover every item, because then one bad entity would make us bail on all of them. Instead, inside the loop, I'll check `item.Props.Count == 0`, log an error that includes `item.EntityID`, and `continue`. I'll keep the first-item guard as it is and update its comment to match the new behaviour. A test should feed a result where a middle item has no props. It should assert that an error is logged for that entity, that no exception is thrown, and that the surrounding items are still handled.